The configuration screen tests have fallen behind the screen. "Générer" is expected to produce the "Création dossier patient" link as well, but the tests still assert that it is missing and that printing it says there is nothing to print. Its QR code, its copy button and its print page are unchecked. Several other workflows on the screen have no coverage at all. The file-chooser and solid-colour image helpers are also locked inside this test class, though other test classes need them. Missing coverage here means regressions on a screen clinics use daily go unnoticed.

Today `Cliquer` walks up the control's parents, selects every enclosing `TabPage` and then clicks the button. That makes the control visible the way a user would see it, but only for buttons. Several of the new checks need a grid to be on screen before a row is clicked, so I want the tab-selection part on its own. `Afficher` will return the control once its tabs are selected. `Cliquer` becomes a cast plus `PerformClick` on top of it. `ClicLigne` sets `G.Row` and sends a left click through `Souris`, so grid tests exercise the same click handler a user would trigger.

The link-generation helper currently waits for `QRAVIS` to have an image and for `TxtCFG32` to end with the clinic code. Now the tests assert on the patient-file link, so I'll wait on `QRNP` and `TxtCFG31` instead. That way the value I decode and copy is already there when the assertions run. The generation test gains a decode of the `QRNP` image and a check that `CmdCopy2` puts the same link on the clipboard. The print test stops expecting the "Aucun QR Code à imprimer" dialog. It prints through `QRPrint2` and reads the PDF back, expecting the "Création dossier patient" title and the `TxtCFG31` link. One subtlety: `PdfImprime` takes the newest PDF written from one second before `Depuis`. After the first print in the same test, I sleep a little over a second and reset `Depuis`, so the earlier PDF can't be picked up by mistake.

`Choisir`, `ImageUnie` and `Pixel` are private shared members here. The pharmacy and patient-gallery tests need the same Mono file dialog driving and coloured test images. So I'll move them into the shared harness module as public members rather than copy them. `ImageUnie` gets a more generic file prefix there, since its images are no longer only logos. `PdfImprime` in the harness also gains an optional command argument for other callers; this file keeps using the default text extraction.

The new tests each pin down one user-visible outcome. On an empty `Conv` table, the conventions grid should show exactly one blank line plus the header. Naming it, via the `AfterEditEvent` delegate pulled by reflection, should store `ST1` and relabel column 7 of `FlexSoins`. A care item added through `CmdSoindAdd`/`CmdSoinSave` should come back into the edit fields when its row is clicked. Renaming it should keep its price, so I check `tarif0` under the new name. Clicking a supplier in `FlexSTS` should fill the lab name and address fields. The backup path in `TxtCFG22` should be saved in `Config`. It should also reappear in a fresh `FrmConfig`. The reload of `PublicVar` goes through the message loop, so I pump briefly before reopening. The contact export should write name and phone into `c:\Contact.xml`. Imported patients' document folders should be renamed from the old code to the new identity.

Isolation matters because these tests share a database and a file share. Most tests delete their own leftovers first: the `Soin neuf%` rows, the `PHARMA SUD` supplier, the old contact file, and any target document folders. For the folder test I derive the old code from the current ticks, so repeated runs don't collide with an existing directory. I also wrap the `CmdFolders` click in `Dialogues`, since it probably reports through a message box.

The folder rename likely depends on server paths under `PublicVar.ServerName`, and the export on a fixed drive path. Both still need a look to make sure the test environment maps them. The patient-file link assertions depend on the application actually generating that link. If "Générer" does not yet fill `TxtCFG31` and `QRNP`, the wait in the helper will fail before any assertion runs, so that behaviour has to be in place alongside these tests.